The client backend library has been renamed from Kanga to Evrario, so the game's settings class no longer builds against it. TensGameSettings still imports the Kanga namespace and derives from, and maps, KangaObjects types. The settings class should compile against the renamed library while keeping the same fields and serialization keys, so server-delivered settings keep loading.

TensGameSettings currently imports Kanga and extends KangaObjects.GameSettings. It maps two inherited arrays, pushNotificationInfos and inProgressPushNotificationInfos, as KangaObjects.PushNotificationInfo[]. The library now exposes the same types under Evrario and EvrarioObjects, so every reference has to point there. This is a mechanical rename, not a redesign. I don't want a namespace alias that maps KangaObjects onto the new namespace, because that would keep the old name alive in the code. The mapping keys must stay byte-for-byte the same, because the server payload uses those strings. Only the import, the base class, the generic type arguments and the comment naming the base class change.

The same rename runs across the project. That includes the other server objects, the shop cells, the popups, the rating widget and the Facebook auth path, where KangaRequests becomes EvrarioRequests. One file aliases KangaObjects to Kanga.Objects, and that alias has to go too. A check should deserialize a settings payload and confirm that both push-notification arrays and the other mapped fields still fill in.